Traction motors in the realistic prime mover still draw current when back EMF equals or exceeds the generator voltage, so a fast-moving locomotive gets phantom amps and tractive effort. Also, after a shutdown the load regulator keeps its old position, so a restart jumps straight to load instead of loading up from rest.

Today the motor current calculation subtracts backEmf from loco.mainGeneratorVoltage and then clamps availableVoltage to at least 1.0f before dividing by MOTOR_ARMATURE_RESISTANCE. That floor means that even when back EMF matches or passes the generator voltage, the motors still see a volt and draw some current. Whatever uses motorCurrent downstream, amps and probably tractive effort, then stays above zero. Clamping to 0f keeps the "no negative voltage" intent and lets the current truly reach zero. I'm not modelling regenerative or negative current here, since nothing in this path handles it. Dividing 0 by the resistance is fine. I should still check that nothing later assumes a non-zero current, for example by dividing by it.

ResetElectricalSystem currently zeroes amps, rpms and tractiveEffort but leaves loadRegulatorPosition alone, on purpose, as its summary says. I want a restart to ramp up from rest, so the reset now sets loadRegulatorPosition to 0. Fuel level stays untouched, and I update the summary comment to say so. Tests should check two things: with back EMF at or above generator voltage the current is exactly zero, and after a reset the regulator position is 0 while fuel is unchanged.